Energy notifications show wrong deltas when the player switches zones. The storage and balance changes are computed against the previous zone's snapshot, so moving to another zone reports large spurious gains or losses. Deltas should only reflect changes within the same zone.

ShowNotifications fetches the current EnergyOverview for the given zoneId and subtracts m_overview's StoredEnergy and TotalBalance to get storageDelta and balanceDelta. m_overview is a single snapshot with no record of which zone it came from. After a zone change, the subtraction compares two unrelated zones and reports their difference as a change. On the very first call, m_overview is a default overview, so the full values appear as deltas. The comment says this is intended, and I'm keeping it.

I'll remember the last zone in m_zoneId, plus an m_hasZone flag, because a default ConfigId might equal a real id. When the zone differs, I reset m_overview to the current overview before subtracting, which gives zero deltas for that call. I'd rather not keep a snapshot per zone, because that holds stale data and makes a return to an old zone report everything accumulated while away. Presumably m_overview is refreshed to current later in the method, so that part needs checking. Tests should cover three cases: the first call shows full values, a same-zone call shows real deltas, and switching zones shows zero.